In fiscal-first checkout, the receipt is printed before the payment is recorded in the cloud. When the cloud is unreachable at confirmation and the step fails, the "Retry" button does not repeat that failed step, and it may repeat the payment instead. Retry should re-attempt only the step that failed, so a payment that was already printed (and possibly charged to a card) gets recorded once, with no second receipt.

`CheckoutHost` keeps a `_last` delegate that "Retry" invokes. The fiscal-first paths, `FiscalFirstStepAsync` and `FiscalFirstRefundAsync`, do not set it today. So after a failure there, Retry replays whatever ran before, probably the original payment that produced the receipt. In `FiscalFirstStepAsync`, the catch for `HttpRequestException` clears `FiscalFirstBusy`, moves `FiscalFirst` to `ready.Pending` and shows `PaymentProgress.Failed`, but it leaves `_last` pointing at that older operation.

My fix is to set `_last` at the start of each fiscal-first entry point. The refund path records itself. The step path records a closure over the same `step` and `shiftId`. The catch then overwrites `_last` with a step that just returns the already computed `ready` entry. By that point the receipt has been printed and any card has been charged, so re-running `step` could repeat side effects. Replaying `ready` only retries the cloud write. The early-return guards stay in place, so a Retry while busy or with no journal entry does nothing. The test should first confirm with the cloud down and expect `Failed`. It then restarts the cloud and calls `RetryAsync`, expecting `Done`, `FiscalFirst` null, an empty journal, and no second receipt.